The florist, the jewelry studio and the scoop factory cannot reliably be used to make goods. Each shows its own goods' information with a CookButton. Choosing a good and tapping that button should use up the ingredients and start the good, just as it does at the bait factory. Today that path is only checked for the bait factory, so a break at the other three would go unnoticed. A player at a high enough level should be able to make a bouquet, a silver ring and a scoop, and tapping the closed information before choosing a good must still make nothing.

The existing test for the bait factory opens the facility, taps 480 170 before any good is chosen, and only checks that the log after that tap mentions neither CookButton nor an Exception. The new flow for the other facilities taps 480 170 right after a good is chosen, because that is where the CookButton sits in the open information. So that one point now means "cook" in one case and "nothing yet" in the other. I want the before-choice tap to land where the closed information lies instead, at 480 320. That way the test clearly exercises "the information is closed" rather than depending on whatever happens to be at the button's spot. The log check alone is also weak. I'll assert from the save that the facility's item array is empty, which pins down the promise that no good of row 0 is made for nothing.

The florist, the jewelry studio and the scoop factory are the facilities whose goods are shown in m_Infos[1], [2] and [3]. The likely weak spot is that cooking is wired to the first information panel, or to the bait factory's, and not to each facility's own. Whatever the cause turns out to be in the popup code, and that still needs a look, the test should prove three things for each facility. The tap reaches UI/FacilityPopUp/Info1, Info2 and Info3 through GoodsInfromation/CookButton. The ingredients are consumed. A good is recorded in the save. The "Infromation" spelling is unclear, but it is the path the log reports, so the assertion uses it as is.

Setting up the save takes some care. The user's level goes to 35. The florist is placed at map 221 and the jewelry studio at map 311. Both get entries in facility time ("23,0,False,0" and "25,0,False,0"). FLORISTTULIPRED, FLORISTSWEETPEARED, EXPLORERSILVER and EXPLORERTIMBER are each set to 2. I also mark the extended area and the explorer's hasExtended flag, probably so the scoop factory can be reached by dragging the map. To place items I'll reuse the helper in TutorialLinesTests, which means widening Place from private to internal. Copying its grid handling would risk drifting from the original.

The play script taps each facility, chooses a good, taps 480 170, and closes with a tap at 780 520. It then drags the map across to the scoop factory and does the same there, but without the closing tap at 780 520. Edge cases I need to watch: a cook tap must not fall through to another facility's panel. Counts must go from 2 to 0 exactly, not part way. The order of the saved items must follow the order of play.

The assertions are these. All three CookButton paths appear in the log. FLORISTTULIPRED, EXPLORERSILVER and EXPLORERTIMBER each log "2 -> 0". The facility item array equals "23,0,177", "25,0,216", "24,0,212" in that order, which ties each good to its facility id and row. I'll also widen the file's header comment so it names the florist, the jewelry studio and the scoop factory goods among the jobs covered.